Loading symbol images out of the zip archive fails. Images extracted into a memory stream come up blank or throw on decode, and bitmaps returned to callers may later break once their backing stream is gone. Separately, symbols whose NL category has no subcategory list crash while being indexed. Images should load reliably, and symbols without a subcategory list should be handled without error.

When a symbol's NL category has a sub entry, I currently call FindIndex on catNLUS[index].NL_sub without checking it. For categories that have no subcategory list, that throws a null reference. Treating a missing list as "not found" (-1) fits the existing logic, because a negative SubIndex already means no sub name is set.

For images, myZip.ExtractFile writes into the stream, and that probably leaves the position at the end. Both the WPF BitmapImage path and the System.Drawing path then read from the current position, so they see nothing. I will rewind the stream to 0 before decoding in both places. There is a second problem on the GDI+ side: a Bitmap built from a stream needs that stream to stay alive for the Bitmap's whole lifetime, and the stream is probably disposed when the method returns. So I decode into a temporary Bitmap, copy it into a new independent Bitmap, and dispose the temporary one. The WPF path already uses OnLoad according to its comment, so it only needs the rewind. A test should check that an extracted image decodes with the right dimensions and still works after the method returns, and that a symbol with a null NL_sub gets SubIndex -1 without throwing.